The card registration panel for single battle, like several other UI and effect scripts, spawns grid items with casts the compiler already makes unnecessary. For example, the result of NGUITools.AddChild is wrapped in an explicit (GameObject) cast. This adds noise and invites IDE warnings. The redundant casts and conversions should go across the codebase, with no change in behaviour.

In Panel_RegisterCards_SingleBattle, three places build card items the same way. Each calls NGUITools.AddChild(grid.gameObject, PrefabLoader.GetPrefab("UISingleBattleCardItem")), casts the result to GameObject, calls grid.AddChild on its transform, and then calls SetCard on the UISingleBattleCardItem component. Other call sites already use the AddChild result as a GameObject without a cast: the BibleDetails skill items, and Panel_Ranking and Panel_NoticeList once they lose their argument-side cast. So the overload in use returns GameObject, and the (GameObject) cast here does nothing.

The fix is to drop the cast at all three sites and leave the rest alone. I'm not switching to var, because the explicit type matches the surrounding code. The same sweep covers the other scripts. It removes `as GameObject` after Instantiate of a GameObject prefab and `as T` after AddComponent<T>(). It removes the argument cast on GetPrefab, which already returns a GameObject. It also drops `.ToString()` on a name that is already a string.

There is no runtime effect to test. The checks are that the project compiles and that single-battle card lists still show the same items in the same order.